The editor's File menu has only "Open course...". Once a course is open, there is no way in the editor to save it, edit its properties (subject, unit name, description), or replace its picture. The model code supports renaming and saving, but the UI never exposes them. A user should be able to save the open course, open a properties dialog to rename or re-describe it, and pick a new image file for it. These actions make no sense without a loaded course, so they should stay unavailable until one is open.

Right now the designer file for the main form builds a MenuStrip with a single File menu. That menu holds one item, openCourseToolStripMenuItem, wired to openCourseToolStripMenuItem_Click. The picture box picCourse shows the course image. Course already has save and rename, and I'm adding changeImage. A CourseProperties dialog takes the course and the main form. None of this can be reached from the window, so the fix is mostly wiring.

I'm adding three ToolStripMenuItems to the same File dropdown, after "Open course...": "Save", "Course properties..." and "Change image...". Each gets a field declaration, an instantiation next to the others in InitializeComponent, an entry in the DropDownItems.AddRange array, and a property block. The property blocks use the existing pattern: Name, Size 180×22 to match the open item, Text, and a Click handler. I'm giving them the designer's conventional names (saveToolStripMenuItem and so on) because the tests find them by name through DropDownItems[name].

All three start with Enabled = false. Before a course is loaded, the course field in the code-behind is probably null, and clicking Save or Properties would throw. Enabling happens in the code-behind, in the method that sets the window title and picCourse.Image after a course opens. The other option is null-checking inside every handler, but that leaves dead menu items that do nothing. Disabling them tells the user why they can't be used.

The handlers live in the code-behind. Save calls course.save(). Properties shows CourseProperties modally in a using block. Change image opens an OpenFileDialog filtered to common image types, calls course.changeImage, and refreshes the UI. The designer only has to reference handlers with exactly these names, or the form won't compile.

The rename path needs a fix in Course. rename currently disposes and nulls image before it checks whether the target liste.ini exists. So a refused rename leaves the course with no picture, and the main window would show a blank box. I'm moving the dispose so it runs after the early return, and updating the doc comment to say the image is kept. The dispose is still needed before the move, because the open Bitmap locks Image.jpg.

Tests need to cover several things. A refused rename keeps the files in place, leaves topic unchanged and keeps the image loaded, with its width still readable. changeImage fed a PNG writes a real JPEG, so the stored bytes start FF D8, and reloading gives the original size. Through the UI, clicking the properties item and confirming a new name and unit name moves the folder and retitles the window. Editing the description and then clicking Save persists it, with line breaks collapsed to a space. The UI tests need a timer-driven helper that answers the modal dialog, because ShowDialog blocks.